The admin step that switches hourly employee contracts to daily pay no longer builds, because the rate-frequency enum it refers to now goes by a different name. It should compile again and keep converting hourly contracts to daily, with audit history, as before.

Right now this block selects every row in db.EmployeeContracts whose RateFrequencyId equals (int)RateFrequency.Hourly. It sets each one to (int)RateFrequency.Daily and writes a history record through Models.Audit.AddEmployeeContractHistoryRecord with ActionEnum.Edit. As the comment says, the rate amount is left alone. The enum is now RateFrequencyEnum, which matches the ActionEnum naming. The plain name RateFrequency probably clashes with an entity of the same name. A using alias or a fully qualified name would also get it to build, but that keeps the clash alive. Pointing straight at RateFrequencyEnum follows the project's convention, so I'm going with that.

The ids are stored in the database as integers. So I still need to confirm that Hourly and Daily keep the same underlying values under the new name. If they don't, this update would quietly move contracts to the wrong frequency. Other places that use the old enum name probably need the same change, and I'll search for them. A test should set up one hourly contract and one contract that isn't hourly. After the step runs, the hourly one should be daily with its pay rate unchanged and one edit history record, and the other should be untouched.